Several game tests open a chef's upgrade screen from the idle level map with the same three steps, copied into many places. Those steps are: tap the map's chef button, wait for the chef description screen, and pick a chef by its ring index. The duplication makes the tests noisy and easy to drift apart. The tests in this file should reach a chef in one clear step and keep the same behaviour and assertions.

In this file, two tests open a chef the long way. They call LevelMapScreensTests.ToMap().OnClickChefUpgradeUIButton(), then Shows(UserInterfaceStates.ChefDescriptionScreen), then PickChef with index 1 in one test and 0 in the other. The first test does this after Quit(1) has charged lives, to check that an upgrade costs 30 stars. The second does it after a restart, before level 3 is replayed. The level map tests repeat the same three calls in several of their own tests. I am putting the sequence into a single helper on LevelMapScreensTests that takes the ring index and returns the RYChefDescriptionScreen, and calling it from here. It lives beside PickChef and ToMap because those are internal static members there already, and every caller goes through that class.

Behaviour must not change. The helper still calls ToMap() first, so the map has to be idle when it is used. That already holds here, since both call sites used ToMap() directly. The returned screen is used straight away for SetUserBalance and OnClickUpgradeButtonClick, so it has to be the same object PickChef returns. The existing assertions pin this down: 470 stars left from 500, and the evolve level reaching 2 within the Until timeout. No new test is needed. Passing the current assertions unchanged is the check that nothing drifted.